The cat scripts, starting with LazzyScript, fetch components in the old style: GetComponent(typeof(X)) with an explicit cast to X, often nested two deep. Examples are reading TileValues off a tile collider and reaching through Controls on the main camera to disable the other cats' scripts. These lines are long and hard to read, and the casts add noise without adding checking. I want them rewritten in the modern typed form across the scripts, with no change to gameplay behaviour.

In LazzyScript the tile trigger handler copies the four path flags from the collider's TileValues, and each read calls GetComponent(typeof(TileValues)) and casts the result. The attack branch under startMove does the same. It sets attackTurn on Controls and then disables FraidyScript, KittyScript, KattyScript and DizzyScript. For each of these it casts Camera.main's Controls component and then casts again to reach the cat's script. Functionally this works, but the double casts bury what is being toggled.

I'll switch every call to the generic GetComponent<T>(). It returns the typed component directly. When the component is missing it returns null, just as the cast path effectively did, so null behaviour stays the same. I'm deliberately not caching the Controls or TileValues lookups in fields or locals. That would be a reasonable performance step, but it changes lifecycle assumptions, such as Camera.main changing or tiles swapping. It also widens the edit beyond a mechanical cleanup, so I'll keep each expression one-for-one with the old call.

The same pattern appears in LazzyScriptteste, FraidyScript and KittyScript, and probably in the remaining cat scripts too. I'll apply the identical rewrite there so the codebase is consistent. That includes the turn-ending checks on fraidyTurn, kittyTurn and mouseTurn, and the raycast reads of cheese and deadEnd. A test should pin down that the path flags still update on trigger enter and stay, that a lunge still sets attackTurn and disables the four other cat scripts, and that the turn handoffs fire under the same conditions as before.